Every scene that builds its own progress object (upgrades plus achievements) fills it differently. One gives every achievement a goal of 10, one carries only a single upgrade and a single achievement, and some leave the animated gear unset. Because the first such object woken survives across scenes, the goals and upgrade values a player gets depend on which scene starts first. Every scene should produce the same progress object.

Right now SocialAuth builds an "Upgrades" object inline. It holds UpgradeValues for Armor, Jumpdistance and Nitro, AchievementValues for six achievements with their maxValue goals, Upgrades with animatedGear, and Achievements. Its comment says the first one wins for the session, so it has to match what the menus and the run carry. The other scene builders do not match. One loops over every AchievementType with maxValue 10. One has only Jumpdistance { 15 } and Lucky. Two add Upgrades without animatedGear, and the main menu patches animatedGear in afterwards through a Set on the found root. Starting from a different scene therefore gives different goals, which is the bug.

Copying the full block into each scene would fix it today, but the copies would drift again. So I am moving the whole block, with animatedGear, into one shared Progress() helper next to Wake() and calling it from every scene builder. That makes the main menu's after-the-fact Set redundant, so it goes. The helper uses List<float> unqualified, which probably means that file already imports System.Collections.Generic. That needs a check. A test should build each scene and assert that its Upgrades root has the same upgrade values, the same achievement types and maxValues, and a non-null animatedGear.